The device catalog and the master catalog each gather the files for an import ("one file", "this folder" or "this folder and its subfolders") with their own code, and they do not behave alike. The master catalog walks subfolders through a nested import call, so its subfolders are handled before the top-level files, and a non-NoError result from a subfolder ends the whole import early. Both catalogs should gather import files the same way, so the two imports work alike and are easier to maintain.

Today clsDeviceCatalog has a private GetIODDFiles that returns Path & "\" & DDFile for FromFile, and otherwise the top-level "*.xml" files, plus files from each subfolder gathered recursively for FromDirAndSubDir. clsMasterCatalog.ImportDeviceTypes does the same work inline with FilePattern, but for subfolders it calls ImportDeviceTypes recursively before its own loop over the top-level files, and it returns on any code other than NoError. That includes UpdateRequired, which the summary says signals that the TCI registration must follow. So one subfolder needing an update can stop the import of the remaining subfolders and of the top-level files.

I will make GetIODDFiles a public helper in modCommon. It takes the search pattern as a parameter, so the device catalog passes "*.xml" and the master catalog passes FilePattern. Both then loop over a single flat list, top-level files first and then the files of each subfolder. I will keep the path building as Path & "\" & name so the file names stay as they are now. The FromFile case does not check that the file exists. The master loop still checks FileExists, and the device side relies on ReadIODD to report the error. While I am in that loop, I will read the description text once rather than once per image attribute.

A test should pin down that for each catalog, FromDirAndSubDir imports the same set of files as before, that a subfolder result no longer cuts the import short, and that the pattern is honoured. How Result carries UpdateRequired across files after the early returns still needs a look.